The test setup that builds a tag sending text through the UDP listener device is written out by hand in several test classes. Each test repeats the lookup of the listener device and the tag details. Tests should build this common tag in one shared, readable way, so the seeding cannot drift between classes.

Right now the last-update test builds its tag inline. It calls TagTests.Tag and passes a details array that looks up the "UDP listener" device by instance and description and sets Udp_Command to "OLD". AutomationTests has its own private AddUdpTag doing nearly the same thing. That copy adds the DeviceTag itself and writes the detail rows with its own SaveChanges calls. Its triggers need the tag's row id, but Tag currently returns void. So there are two separate ways to make the same kind of tag.

I'll have Tag return tag.ID and put a single internal AddUdpTag on TagTests that goes through Tag. The private copy in AutomationTests then goes away and its callers use TagTests.AddUdpTag. This test becomes a one-line call with "R1" and "OLD". I'm building on Tag instead of keeping the other copy, because Tag already appends the "Enabled" detail and numbers the details. The test itself should stay the same: the first /TAGS:R1 still sends "OLD", and after a newer table-last-update row the next tag command sends the changed text.